When the game runs headless from the console, tapping a button only fires its onClick. Buttons that react to being held, like the spin button whose light turns on when pressed and off when released, never get that press and release. Taps also reach buttons hidden behind an open overlay or dialog, which a real player could not touch. The console should behave like a real touch, so that runs show what players would actually see.

Right now the builder keeps three registries of the loaded scene: Buttons, Table and Sliders. The console reads these to decide what a tap can reach, and a reachable target is just an active object whose Button, if it has one, is interactable. Nothing records press and release handlers. Nothing records which panels cover the screen, so a tap on a button under a dialog still goes through. I want two more registries, cleared along with the others when a scene is built. The first maps a button's GameObject to its press and release actions. The second is an ordered list of overlays, bottom to top, and each overlay carries the objects that still take taps while it is shown.

I keep overlays as a list rather than a dictionary because order matters. The top overlay that is shown decides, so the console should take the last active entry and test ancestry against the roots listed with it. An overlay with an empty list blocks everything. Triggers are keyed by GameObject, not by button name, so the console can look them up from the button's target. Scenes register them through small Trigger and Overlay methods, like Slider. Tests should check three things. Tapping the spin button calls ShowLight in one frame, then HideLight and the click in the next. A tap under an active overlay is refused. Both registries are empty after a rebuild.